When the Vegas slots bonus game starts, the pick-a-box round does not work. The lucky boxes appear, but they carry no prize values and cannot be picked. No picks counter or bonus panel is shown. Mouse clicks during the bonus are ignored. When the bonus ends, its objects stay on screen. Players should be able to pick boxes, see the picks they have left, and return to a clean machine afterwards.

Update only handles a mouse click when inBonusGame is false, so during the bonus a click does nothing. The bonus setup routine only switches on the BonusLuckyBox objects. It never gives the pickable items their winnings, never enables their colliders or renderers, and never shows bonusInfo.bonusInfoParent or the picks count. The routine that ends the bonus resets bonusWinnings and calls UpdateText, but it leaves BonusGameManager active.

My plan is to add an else branch in Update that sends the mouse position to a ClickBonus handler while the bonus runs. I keep the normal Click path apart from it, so the reels cannot be spun by mistake during the bonus. Touch input may need the same routing, which I still need to check. At setup I shuffle bonusInfo.winningAmounts with RandomArrangement and write each value into the BonusObjectValue of the matching bonusItemInfo. This assumes the two arrays are the same length. The loop runs over bonusItemInfo, so a shorter winningAmounts array would throw. I also turn each item's collider and renderer on, show the parent panel, and put picks into bonusAmountText. At the end I deactivate BonusGameManager. A test should check that boxes hold shuffled values from winningAmounts, that a click in the bonus reaches ClickBonus and not Click, and that the manager is hidden afterwards.